The result panel has two problems. In list mode its value boxes open with no choices, even though the panel is given the list of values. And in spinner mode, after SetzeWert is given a value the spinner cannot take, the panel stops reporting the user's later changes. Both should work as expected: the lists show their values, and later edits still get reported.

In the constructor loop that builds cmbVarWerte, each ComboBox gets its size, tag, tab index and event handlers, but listenWerte is never put into its Items. The dropdowns stay empty, so the user can only type. I add the list to each box before the SelectedIndexChanged handler is hooked. SetzeWert sets bEingabe to true, writes the value and then clears the flag at the end. In spinner mode the write can throw, as its comment says, for text that is not a decimal or is outside Minimum..Maximum. When that happens the clear never runs. The change handlers probably check bEingabe to ignore programmatic writes, so every later user edit is also ignored.

I wrap the body in try/finally so the flag is always cleared. I do not catch and swallow the exception: callers still see the bad value, and the documented behaviour stays the same. The label switch also goes inside the try. A test should check that each list box holds the given entries. It should also check that SetzeWert with a bad value still throws FormatException, and that a later spinner change still raises NeueAnzahlWerte. Separately, the cable panel's Kabellaenge moves to reading its spinner.